The "Custom Media Skin Source" box in the media web part's tool pane has no effect. Whatever address is typed there is saved in MediaSkinSource, but the player keeps using the stock skin. A custom skin set through the tool pane should actually reach the player and be applied.

In the tool part, the text box fills from mediaWebPart.MediaSkinSource and saves back to it. A comment above it admits that the web part never hands this value to the player. The cause is in the web part's setup of the media control. There it casts the stored MediaSkin int to MediaSkinType and copies AutoPlay, EnableCaptions and Muted, but never MediaSkinSource. The fix belongs at that point: assign media.MediaSkinSource = MediaSkinSource next to MediaSkin. Hiding or relabelling the box would not do it, because the property already exists and is saved. Once the value is passed, the comment is untrue and should go. The unused Microsoft.SharePoint.WebControls using can be dropped while I'm in the file.

An empty source probably still leaves the chosen MediaSkin in charge; that needs a check in the player's rendering. A test should post the example page with a value in the skin-source field, apply it, and assert that the rendered player markup carries that source. It should also confirm that an empty value leaves the default skin output unchanged.